The QR share server test carries more than it needs to. It re-implements the dialog's SHA-256 path hashing in a private helper, so the test breaks if that hashing changes, even though the server only matches whatever hash it was started with. It also builds and deletes its own temp folder by hand, unlike other tests, and its long PascalCase name reads poorly in test output. I want the test to check only what it claims: the file is served under its hash, progress rises, another hash gets 404, and the server stops.

Today the test hashes the file path with its own HashOf helper. HashOf copies QRShareFile.GenerateHash: SHA-256 over the path's UTF-8 bytes, written as lower-case hex. It then starts SimpleHttpServer with that hash, a progress handler and a prefix on a port from GetAvailablePort. It downloads the file, checks that the reported percentages never go backwards, and checks that a request for a different hash (HashOf of the path plus ".other") returns NotFound. In the finally block it calls StopServer twice, and after that it expects a request to throw HttpRequestException. It makes its temp folder itself with a Guid name and deletes it at the end.

The duplicated hashing is the main problem. The server's job is to compare the request's path segment with the hash it was given. Where that hash came from does not matter to it. Rebuilding GenerateHash in the test couples the test to the dialog's hashing for no benefit, and it pulls in System.Security.Cryptography and System.Text only for that. I will use fixed strings instead: one hash to serve and a different one for the not-found case. That exercises the same matching. I won't call GenerateHash itself either, because the test is about the server, not the dialog.

For the folder I will use the shared Tools.NewFolder helper rather than the hand-rolled Guid path. With that, the explicit Directory.Delete goes away. I still need to check whether NewFolder cleans up after itself or the folder stays behind under the temp path. The second StopServer call adds nothing to what this test is named for, so I will call it once. I will keep a comment saying the dialog stops the server from both its OK button and Unloaded. I will also rename the test to the underscore style so it reads as a sentence.

The test still needs to pin down that the downloaded bytes match, that progress is reported and never decreases, that an unknown hash gets NotFound, and that the port refuses connections once the server is stopped.